Operators who are banned only from deleting their own journal entries (DzZ_KasowanieWlas set in the journal restrictions) are currently refused deletion of every entry in that journal. This includes entries that other operators entered. The ban should apply only to entries the operator entered themselves. The same check applies when the entry is reached through its original (DeN_OrgId), and that path should follow the same rule.

Separately, the check on the server-side status setting can leave a session open when it returns early. Every path should close it.

The deletion guard builds a SQL batch with a chain of IF/ELSE IF branches. One branch raises exception 34314 when a DziennikZakazy row for the current operator matches the entry's journal. Its condition is "DzZ_KasowanieWlas=1 OR DzZ_KasowanieInne=1 AND DeN_OpeZalId<>{0}". Because AND binds tighter than OR, the own-entries flag on its own is enough to block deletion of anything in the journal. The comment above it already describes the intended rule: refuse when the operator is banned from deleting own entries, or when they are banned from deleting others' entries and someone else entered this one. The first half never checks who entered the entry. The fix pairs DzZ_KasowanieWlas=1 with DeN_OpeZalId={0}, which makes it symmetric with the "others" half. I am keeping the reliance on precedence rather than adding parentheses, so the shape stays close to what exists, and I am rewording the comment so it states the ownership condition explicitly.

The same predicate appears again in the OR EXISTS branch that matches on DeN_OrgId=@DekId, so both copies have to change identically. Otherwise the original and its corrections would behave differently. One edge case: if DeN_OpeZalId is NULL, both "=" and "<>" evaluate to unknown, so neither ban triggers for that row. That is what the current "others" half already does for NULLs, and I am not changing that semantics here.

In the PrRozpStatusServer block, a session from context.OptimaAccess.CreateSession() is disposed only after the TypWymiany check. When the exchange type is not wym_OffLine the method returns true and skips Dispose, and any exception from CreateObject or from reading TypWymiany leaks the session as well. Wrapping the lookup in try/finally covers both the return and the throw. I considered a using block, but try/finally keeps the existing null assignment and needs no knowledge of the declared type beyond Dispose. If the cast to IKonfBazy yields null, dereferencing it throws, but the session is still released.

Tests should pin down four cases for deletion: own-ban only with the operator deleting their own entry, which is refused; own-ban only with the operator deleting someone else's entry, which is allowed; others-ban only with someone else's entry, which is refused; and others-ban only with the operator's own entry, which is allowed. The same cases should be repeated through the DeN_OrgId path. For the session change, a test should confirm that Dispose runs on both the early-true path and the offline path.